The chase test scene only defines five player levels, all with easy missions in the first two slots and a medium mission in the third. Because of that, the mission reset tests can never reach a level that hands out hard missions, so nothing checks that resetting current missions picks the right difficulty for a higher level. I want the test scene to have a longer level progression in which later levels bring in medium and hard slots. The reset test should then run from such a level and confirm that slot 3 gets a hard mission and that the displayed player level is right.

Today the mission reset test seeds Mission_Level 1 with some partial progress. It clicks ResetCurrentMissions and checks that slots 1 and 2 read 0/500 and that the slot 3 text is one of eight medium mission descriptions. It then checks that the PlayerLevel label reads "Level 2", and only after that resets everything. The level table comes from the scene setup, where the Level helper always builds Easy/Easy/Medium slots. So every level in the test scene looks the same, and the medium list is the only slot 3 result the test can see. Hard mission selection on reset goes untested, and so do level indices past the first few.

The scene setup is changing to ten levels. The Level helper gains optional slot2 and slot3 difficulties that default to Easy and Medium, so the first five entries keep their old meaning. The new entries step up through medium and hard. Given that, I move the seed to Mission_Level 8. By index, that entry has a Medium slot 2 and a Hard slot 3. Slot 1 is still Travel500EasySingle and slot 2 is still a lifetime coin mission, so the 0/500 checks stay as they are. The slot 3 check becomes membership in the seven hard mission texts. Choosing an index that puts Hard in slot 3 is the point; index 9 would also give Hard in slot 2, which the seed's slot 2 mission doesn't match as cleanly.

The PlayerLevel label went from "Level 2" at index 1 to "Level 9" at index 8. That suggests the display is index plus one, but I should confirm it against MissionManager. The full reset path should still land on the first-level missions: Score 25 and Finish a game. That shows the larger table doesn't change where a full reset starts.